A few problem-slide behaviours have no end-to-end coverage in the add-in tests. Scoring a problem slide that has a picture placed beside its options, as the upload does for each problem slide, is not exercised. A fill-blank slide whose stored blank list is empty is not checked: it should still get one blank for each marker in its body. A Word HTML export with a comment inside a question paragraph is not imported through the real file dialog. Tests are wanted that drive these paths as a user would, so a regression in any of them is caught.

The one import test here does everything inline. It selects slide 1, clicks ImportBtn, waits for the open-file dialog, types the path into the editable combo box and presses Open. It then waits until the ImportResForm's TotalCountLabel_Imported has text, reads that text and presses ConfirmBtn. I now need a second import test, for Word HTML with a comment in a paragraph. Copying those steps would duplicate the fragile dialog handling, so I'll move them into a private helper in this class that takes a file path and returns the count text. The existing test calls it and keeps its slide-count bookkeeping and assertions. Reading the slide count before the helper's selection of slide 1 changes nothing, because selecting a slide doesn't add one.

There is a catch in the wait. The result window can report the count on its success panel or, when it lists slides for the user to look at, on a result panel whose label is ResTitleLabel1. Waiting only on TotalCountLabel_Imported could hang in the second case. So the helper joins both labels' text, treating a missing form as empty, and waits until that is non-empty. Callers assert with StartsWith on the formatted imported-count resource, so whichever label holds the count comes through. This only works if the unused label is empty. If both were filled, the success label comes first, which still gives the right prefix.

For the comment case I write a small .htm file: a single-choice section, one question whose stem has bold text followed by an HTML comment and then the answer brackets, two options and an answer line. The test expects exactly one imported question. That pins down that the reader goes past the comment and doesn't lose or split the question.

The scoring test inserts a single choice and writes an 8×8 PNG to a temp path. It takes the slide's Bullets from the MultipleChoice in ProblemTable and adds the picture at x=700. The picture spans the options' vertical range with one point to spare above and below, so it sits beside them. I then run Paper.ScoreManager over a list holding that picture as a PPTalk.Shape together with the bullets, and delete the picture. The test has no assertion beyond Score completing without an exception. That matches what I want to guard: a picture level with the options must not break scoring. Whether the score itself is right is a separate question.

The fill-blank test clicks FillBlankBtn and waits for both the new slide and the options pane. It sets the ProblemBody text to contain two blank markers and calls BuildProblem once. Then it sets the slide's ProblemBlank tag to an empty JSON list and builds again. After that the problem should still have two Blanks, one per marker. An empty stored list must not leave the problem with no blanks. Building once before writing the tag matters, so the second build starts from a slide that already had blanks and then sees the empty list.

Nothing outside this class has to change for these tests. The added usings are for List and MsoTriState. FileDialog, Pane and the addIn fixture calls are what the existing tests already use. Whether the production code already handles all three cases still needs a look, since these tests exist to pin that behaviour down.